The voice-track API tests check that a mix change on a song is saved and that a playlist can be locked and unlocked. They never save a recorded voice track. That is the main thing the recording client sends back, so a break there would go unnoticed. The tests should prove that an uploaded recording is stored and marked as recorded, and that the playlist hours listing reflects it.

Right now the test edits the song item's mix, reads back 1500 from playlistitems_mixdata in a fresh AlnofenEntities context, and unlocks the playlist. It then asserts that GetAvailablePlaylistHours(false, user).Single() is not locked by another user. I want to add a save of items[1], the voice-track item, marked as ChangeStatus NewAudioFile with an Extern connection. The audio goes in as bytes through AudioFileExternExport with a ".mp3" extension and a Duration of 2000 ms. For the bytes I can reuse the song file already on disk rather than build a fake MP3.

After saving, I read the voicetracks row for voiceItemId in a new context and check three things: isrecorded is true, duration is 2000, and the file that voicetrackBE.GetFullAudioFile points to has exactly the uploaded bytes. That last check pins down that the recording really lands in the voice-track folder and is not just flagged in the database. Once the only voice track is recorded, I expect GetAvailablePlaylistHours(false, user) to come back empty, so I assert that. The false argument probably leaves out hours with nothing left to record. This breaks the existing check after the unlock, which has to pass true to still find the single hour and confirm the lock is released.